The method-signature logging helper in the code editor uses inconsistent, unclear local names such as myArrayMethodInfo, Mymethodinfo and TempString, plus redundant parentheses. This makes it harder to read and out of step with the project's naming conventions. Clean it up for readability without changing what gets logged.

DisplayMethodInfo takes an array of MethodInfo and logs each method through Console.Log. For each method it builds a string: the name, a space, an opening parenthesis, then each parameter's type name with any "&" stripped, a space and the parameter name, separated by ", ", and finally a closing parenthesis. The logic is fine. What bothers me is the naming: the parameter myArrayMethodInfo, a PascalCase local Mymethodinfo, and TempString, which doesn't say what it holds. There are also needless parentheses around the array index and the parameters[j] accesses.

I'll rename these to methodInfos, methodInfo and signature, and drop the extra parentheses. I'm keeping string concatenation rather than switching to a StringBuilder or string.Join so the output stays exactly the same and the edit stays purely cosmetic. Renaming a parameter can break callers that use named arguments, so I still need to search for uses of the old name. A test should check that the logged string is identical for methods with no parameters, one parameter, several parameters, and by-ref parameters.